The MI.DDD file that Fiducial export 019 writes gets its line endings from the platform it runs on. Module 015 reads that file as records of 71 characters, each ending in CRLF, so a run on a non-Windows machine produces records it may misread. The file should always use CRLF.

The writer in Module1 opens the .DDD file through OpenTextFileWriter with ASCII encoding, then calls WriteLine for each entry of ElencoDis. It never sets NewLine, so the terminator is whatever the platform default is, which on Linux is a bare LF. The TafMis019 test can't catch this because it compares File.ReadAllLines, and that call strips both kinds of line ending. To fix the output I set FileDis.NewLine to vbCrLf right after the writer is opened. I prefer that to appending vbCrLf to each entry and switching to Write, since it leaves the loop as it is.

The test has to pin down the exact bytes. It should compare File.ReadAllText against the two 71-character records, each followed by CRLF, including the trailing CRLF after the last record. I'll add a comment noting that this is the layout 015 reads. I should still check whether other writers of files that 015 consumes depend on the platform newline in the same way.